A user-picker needs to find people by typing part of a name, but there is no dependable search behind it. Typing a fragment should match a user's login, Windows logon or full name. The best matches should come first, and the caller should be able to cap how many come back. Users whose membership is not approved should be left out. When owners are kept apart, a search made for one owner should show that owner's users and, unless the caller asks otherwise, the global ones too. All of this should be fixed in place by tests.

I want the user search in WFUsers, FindUsers, to have a clear contract that tests hold. Approval does not live on the WF user record. It lives in ASP.NET Membership. So each test user has to exist in both places. I'll write a small AddMember helper that builds the user with NewUser, sets WinLogon, FullName and an Owner (-1 meaning global), saves it with WFUsers.AddUser, and then creates the matching Membership account with the approved flag I choose. A Logins helper turns the returned IList into an array of logins, so the asserts can compare order exactly.

The first test covers matching and ranking. "ann" has to hit a login ("anna"), a Windows logon ("anna2" on zed) and a full name ("Big Anna" on yan). The order is pinned as anna, zed, yan, which probably means login matches rank above logon matches, and those above full-name matches. The unapproved "annie" must never show up. A limit of 2 has to keep the first two in that same order. An empty query must return every approved user, which is 4 - 1.

The second test covers owners. I create an "Acme" owner, a global user and an Acme user, and turn on WFFramework.EncapsulateOwner. With IncludeGlobal set to False, only annx should come back. By default, anna and annx should both come back. I reset the setting in a Finally so other tests don't inherit it.

TestHost already touches Membership.Provider outside a request context before any test runs. Because these tests now lean on Membership as well, I'll update its comment to say so. The code there stays the same.